The shared base library no longer offers the `sydetro.velrania` namespace; its module helpers are now reached through `sydetro.iasm`. The client's property panel code for the word switch, screen change switch and special object still imports and calls the old namespace, so it no longer builds against the current library. Please bring these panels in line with the new naming. Every group box (common effect, base, display, character, security, interlock, offset, script) should keep its current title: the same resource key and the same Korean fallback text. Nothing else about panel behaviour should change.

Today every group box in this file gets its title from `sydetro.velrania.Module.GetAppResource`, passing a `__SYS_` key and a Korean fallback. Examples are "__SYS_0604"/"공통효과" for the common effect box, "__SYS_0038"/"기본" for base and "__SYS_0598"/"표시" for display. The file also has a `using sydetro.velrania;` directive at the top. The base library has been reorganised. Related files now call `iasm.Module.GetAppGlobalResource`, `iasm.Module.GetIasmResource`, `sydetro.iasm.Convert.CopyHwCommStruct` and `sydetro.iasm.Module.GetAppResource`. So the `velrania` qualifier no longer resolves, and this file fails to compile at the using directive and at each title call.

The fix is mechanical, but I want to keep it exact. Each `sydetro.velrania.Module.GetAppResource(...)` becomes `sydetro.iasm.Module.GetAppResource(...)`, and the arguments stay untouched. The group box constructors keep their extra arguments as well. The word switch common effect box and the screen change common effect box use the short form. The others pass `null, false`. The titles and collapse behaviour should stay as they are. The `TabControl(ReferenceFileFunc.GetRefInfo(...))` calls and the `isFirstLoad` lazy-loading logic need no changes.

For the using directive, I change `using sydetro.velrania;` to `using sydetro;` rather than just deleting it. Some unqualified names elsewhere in this file probably came from the old namespace, and after the reorganisation they probably live directly under `sydetro`. I still need to check that every unqualified identifier resolves once the directive changes. I also leave `SmartDesignerLibrary.velrania.LuaScript` alone. It belongs to a different library, and nothing here says it was renamed.

Some alternatives suggest themselves. A `using velrania = sydetro.iasm;` alias would let the call sites stay as they are, but it keeps a retired name alive and makes the code disagree with the sibling special-object file, which already spells out `sydetro.iasm`. Calling `Module.GetAppResource` unqualified after the import is also risky. There is at least one other `Module` type, `sydetro.Base.Functions.Module`, and an unqualified name could become ambiguous or bind to the wrong class. So the full qualification stays.

Overloads are the main edge case. Here `GetAppResource` is called with two arguments. The sibling file calls it with five, passing empty strings for the trailing ones. I need to confirm that the two-argument form, or one with optional parameters, is still available at the new location. Otherwise the build breaks with a different error. Resource keys must be copied exactly, because a typo would quietly fall back to the Korean text and hide the mistake. The same method name appears in several panel builders (word switch, screen change switch, special object). I have to update all of them, including the special-object base and display panels at the end of the file.

Other code has to follow. The special-object character and security panels, the socket and form code moving to `Win.Forms`, and the resource manager all change alongside this. Any remaining `velrania` references elsewhere in the client would fail the same way, so I should search the solution for them. As a check, the solution must build cleanly. Then I would open the property panel for a word switch, a screen change switch and a special object. Each group box should show its localized title for the current language and fall back to the given Korean text when a key is missing. Expanding each box for the first time should still load its editor exactly once.